Before its answer arrives, a player's "grade bonus last received" date is an empty timestamp and not a real date. So the lobby's weekly grade reward cannot treat a player who has never taken it as eligible. It should read as "never received" until the answer sets it.

The player record's gradeBonusRecvDate is not on the wire and starts as a bare new DBTIMESTAMP(), probably all zero fields. Month 0 and day 0 make no valid calendar date. Any code that turns it into a DateTime to ask "taken this week?" will probably either throw or fall back to an odd value. That breaks the flow where the grade reward button opens the weekly grade reward. I'd rather give the field a real sentinel than guard each reader. The earliest valid date, year 1, month 1, day 1, means "never" and always lies before any current week. I'll note that in the field's comment. boostTicketRecvDate keeps its plain default here. Whether it needs the same treatment still needs a look at its readers.

This comes with the lobby work: the UI_EtcBuff strip is now set as the grade reward's current main buttons, and a newcomer icon shows in the lobby while the player has a newcomer or comeback group. A test should pin down that a grade-5 player's weekly grade reward is asked for exactly once, shows grade 5's reward, and is then refused for the rest of the week.